The PCIe connection-setup code is cluttered with redundant names: it spells out full namespaces for types such as the product-type enum and drawing types, and some files import their own namespace. This makes the code harder to read. I want it tidied so types use their short names, with behaviour unchanged.

The constructor compares `config.PCIeProductType` against `PCIeProductTypeE.GenericEndPoint` and `GenericRootComplex`, writing out the full `TelbeRen.ValiFrame.SerialBusProducts.PCIeProduct` path each time. It then builds a `DutGroupCbb` or a `DutGroupClb` from `config.Version` and `isM2`. Per the comment, any other product type throws `NotImplementedException`. The long path adds nothing except noise. I'll use the short enum name and keep the branch logic exactly as it is, so the same groups are chosen and other types still throw. A using alias would be another option, but it is overkill when a plain namespace import works.

The short name only compiles if this file imports `TelbeRen.ValiFrame.SerialBusProducts.PCIeProduct`. I need to check that, add the import if it is missing, and confirm no other `PCIeProductTypeE` is in scope. Sibling files in `PCIeConnectionSetups` get the same cleanup: I drop the self-namespace using and shorten `Group`, `SmaDifferentialPair` and `SmaDifferentialConnection`, which are covered by the existing `Base.Drawing` import. The main check is a clean build. Existing tests should also confirm that each product type still maps to the same DUT group and that unsupported types still throw.